When a lesson starts for an outing program, the lesson screen shows the generic event cut-in rather than the outing cut-in. Season event programs get the outing cut-in instead. Each program type should get its own cut-in, because players are currently seeing the wrong intro.

The switch on program type in the lesson scene's Init groups Event, EventCamp, EventVote and EventOuting under the event cut-in. It gives EventSeason its own case, which creates lessonMainOutingCutin and is commented as the outing cut-in. So the two enum members have been swapped. EventOuting falls into the event group, and EventSeason gets the outing cut-in. The fix is to swap the two case labels back. EventSeason joins the event group, which is probably right for a seasonal event, and EventOuting gets the outing case. The comments and the other branches, including the etude/rival one, stay as they are.

A test should build the lesson scene for a program whose master type is EventOuting and run Init to completion. It should then assert that lessonMainOutingCutin is created and lessonMainEvCutin is null. Both prefabs need to be registered so that a missing asset does not hide the mix-up.